The tornado-throw code, like several neighbouring prison and root objects, is cluttered with casts that appear to do nothing: ints cast to int, and packet fields cast to the types they probably already have. They make the code harder to read and hide the real types. I want them gone, with identical behaviour and identical network packet layouts.

In SetPlayer, the range check casts iActiveAnimation to int before calling Utility.IsWithinRange. The World_TornadoThrow packet writes iID as ushort, the owner's iConnectionIdentifier as long, and xTornado.iID as ushort. If iActiveAnimation is an int or a narrower integer, dropping its cast changes nothing, because the conversion to int is implicit. The packet casts are the risky part. omsg.Write picks its overload from the argument type, so removing a cast only keeps the wire format if iID and xTornado.iID really are ushort and iConnectionIdentifier really is long. I still need to confirm those declarations. Otherwise the client reading World_TornadoThrow would go out of step.

The same cleanup probably applies to the other prison and root objects. Where _EffectMaster_AddEffect already returns SortedAnimated, the "as SortedAnimated" is redundant too. A test should capture the bytes of a World_TornadoThrow message before and after and assert they match exactly, and should check that a player in the rooted animation range is still rejected.